Rift path roads have two problems. First, a road whose left or right path is missing throws a null reference as soon as the road's colors or prismatic blends are set up, because the prismatic flag is read from a path that isn't there. Such roads should render with the normal rarity color and no prismatic blend on the missing side. Second, setting the special prismatic textures on one road changes every road that uses the same blend material, so roads show the wrong textures. Each road should keep its own textures without affecting the others.

Right now the road reads `leftPath.IsPrismatic` and `rightPath.IsPrismatic` when it builds the gradient color keys and when it turns `leftWSPathBlend` and `rightWSPathBlend` on or off. It also reads them in `SetSpecialTextures`. The rarity-based coloring further down already guards on `leftPath != null && rightPath != null`, so the code clearly expects a road end to sometimes have no path. The prismatic checks are the only places that skip the guard. I'll short-circuit each one with a null check. A missing path then counts as non-prismatic: the side gets `RiftConfig.GetPathColor`, the blend stays inactive, and the special texture stays at the `prismaticTexture` default. I don't need a separate early-return branch for this.

The texture bug comes from `GetComponent<Image>().material.SetTexture`. On a UI Image, `material` returns the shared material assigned in the prefab, not a per-object copy. Writing `_Texture` onto it therefore changes every road at once. I could use `materialForRendering` or a MaterialPropertyBlock, but UI Graphics don't support property blocks in the usual way. An explicit per-road copy is the plainest fix. I'll keep one instance each for the left and right sides. The helper creates a new `Material` from the image's current material only when the image isn't already using that road's instance, assigns the copy to the image, and then sets the texture on it. `SetSpecialTextures` may run more than once. On a second call the image already holds our instance, so no new copy is made. If something else has reassigned the image's material in the meantime, I destroy the stale copy before making a new one.

Materials created at runtime are not garbage collected along with the GameObject, so the road has to clean them up. I'll add `OnDestroy` to destroy both instances if they exist. One thing to check: if the left and right blends share a source material, each side still gets its own copy, which is correct. Callers of `SetSpecialTextures` should need no changes.

Tests should cover these cases. A road with a null `leftPath` or `rightPath` sets up without exceptions, its blend on that side is inactive, and its color comes from the rarity lookup. Two roads given different prismatic rarities end up with different `_Texture` values on their images. Calling `SetSpecialTextures` twice does not make extra material instances. Destroying a road destroys its instances and leaves the shared prefab material untouched.